This address-management component no longer builds against the current unit-of-work lock helpers. Its lookups still treat their results as nested tasks. The relationship suggestions and the two usage counts that decide whether an address can be deleted need to load exactly as before, with the same sorting and the same zero-usage rule, so address editing works again.

The component loads OptBeziehung through GetTdLock2<string[]> and counts links in TblSeniorBezugspersonens and TblPflegerBezugspersonens through GetTdLock<int>. Each call has two awaits, as if the helper returned a task wrapping the query task. The helpers probably now return the inner task themselves, so the second await no longer compiles and the result is the value itself. I drop one await at each call site rather than adding an unwrap in this component, which keeps it in line with the other callers being updated the same way.

The suggestion query has one more catch. The rows come back as dynamic, so string.Format with x.Bezeichnung is dynamic, and ToArray yields dynamic[]. That does not match the explicit string[] type argument. Casting each formatted value to string fixes the element type without changing the text.

The counts still run after the removal, and deletion is still offered only when both are zero. A test should check that the suggestions arrive sorted by Bezeichnung. It should also check that an address linked to a client or an employee is not offered for deletion. Comments elsewhere that mention a "double await" probably need a look.